Happy-hour discounts that should hold at the current time of day need the server's full date and time. The server-clock read can truncate it to the date alone, losing the hour. Also, when the server doesn't answer, operators aren't told the local clock is used.

ObterDataHoraServidor runs SELECT NOW(). If that fails, it falls back to Date.Now and returns False. With somenteData it stores only agora.Date in DataHoraServidor, so any caller that passes it and then compares hours of the day sees midnight. That is probably why a happy-hour rule with a window around now does not discount a counter item. Keeping a date-only mode invites that mistake again. A caller that wants the date can take .Date itself, so I am dropping the flag and always storing the full value. I am reusing the optional slot for avisarOperador instead. Callers that ignore the Boolean result then get a MessageBox saying the local clock is in use. Callers that check the result can still handle the failure themselves.

Because the parameter keeps its position and type, every existing call that passed True for somenteData now compiles unchanged but means "warn the operator". I still need to go through those calls. Each should either apply .Date itself or knowingly ask for the warning. A test should post a counter item for a product whose rule covers an hour around the server's NOW() and expect the 20% discount. It should also expect no discount outside the rule's hours. A window that spans midnight is left out of the test.